When the App-V manifest parser hits a problem inside a browser plugin extension, the event log message calls that extension "BrowserIAPP_SxSAssembly". That is the wrong name. Someone reading the log is sent looking for a side-by-side assembly extension, when the element being parsed is a browser plugin. The same wrong label shows up in messages for the plugin's Registration, BrowserContextMenu and BrowserExtension sub-elements and in analyzer icon errors. Every one of these messages should name the extension "BrowserPlugin" so that log entries point to the right part of the manifest.

In this file, the reader for the browser plugin extension logs through RepackageAppv.DumpToEventlog whenever it fails. That covers an exception reading the Subcategory attribute, an exception reading one of several sub-elements, an unknown sub-element, and an exception around the whole read. Each of these messages says "BrowserIAPP_SxSAssembly extension". The debug line for the unknown element case already says "CT_BrowserPlugin:ReadXml", so the class is clearly about browser plugins and only the user-facing text is wrong. The label was probably carried over from a similar SxS assembly parser and never updated.

The fix I want is small: in each of those strings, swap the wrong label for "BrowserPlugin" and leave everything else alone. The severity levels (2 for per-item failures, 1 for the outer catch) stay as they are. So do the event IDs 1001, 1002 and 1003, the setting of parsedok to false, and the capture of UnknownStuff. Tools or people that filter on event ID will see no change. I considered moving the extension name into a shared constant, but each message is built inline, and the other files use the same pattern. A targeted text correction keeps the change easy to review and keeps it from altering behaviour.

The same wrong name appears in sibling classes, and they need the same correction for consistent logs. These are the Registration reader (both "BrowserIAPP_SxSAssembly/Registration" and the BrowserContextMenu/Location/XItem path), the BrowserExtension/Location/XItem register attribute message, and the analyzer icon getters labelled "BrowserIAPP_SxSAssembly-1" and "-2". Those call sites use different event ID sources, such as LOGEVENTS.MANIFEST_PARSE_EXCEPTION and EventIDs.AppvManifestParsing. I only change the text and keep whatever ID each one already passes. I should also search the project for any remaining "BrowserIAPP_SxSAssembly" strings. A genuine SxS assembly parser, if there is one, must keep its own name, so I need to check each hit's context rather than replace blindly.

One edge case is the messages built from xR.Name. The element name is still concatenated before the fixed suffix, so only the suffix wording changes. I also want to avoid touching the real element names used in the switch cases, or parsing itself would break.

For testing, feed a manifest with a BrowserPlugin extension that has a bad Subcategory value and one with an unrecognised child element. Capture what DumpToEventlog receives and assert that the text contains "BrowserPlugin extension" and no longer contains "BrowserIAPP_SxSAssembly". Also assert that the event IDs are still 1002 and 1003 and that the method returns false. A well-formed plugin should still parse with no log output.